When the program starts with a part file and I add a test from the context menu before touching the tabs, it does not go into the General tests list shown on screen. The first tab should act as selected from the start, so the test lands in the list I am looking at.

SelectedTab holds "GeneralTests", "AuditTests" or "DiagnosticTests" and decides which list the catalogue adds to. It only gets a value in tcTests_SelectedIndexChanged, and that handler runs only when the selected tab changes. Until then it is null, even though the General tab is already showing. The test dialogs, such as frmOut, frmWait and frmTest6, take this string and pass it to Save. With null they probably do not pick the general list. A null would fall into the handler's "anything else is diagnostic" rule, or into nothing at all. I still need to check how Save handles it.

I could set the field in the form's load handler or fire the tab handler by hand. A property initializer of "GeneralTests" is simpler. It matches the tab the control shows first, and it holds before any event runs. I am also removing the unused Model.* usings. A test should start frmMain with a part file, add a test from the context menu without switching tabs, and check that it goes into TestTakenListGeneral and lbxTestsTakenGeneral.